Octal permission digits handed to our Unix mode helper come out with read and execute swapped. A 6 gives write plus execute instead of read plus write, and a 1 gives read instead of execute. So `PathHelper.CreateDirectoryEveryoneFullControl` does not give group and others read/write on the new directory as intended. Digits should map to the standard Unix meanings for owner, group and other.

The helper builds a `UnixFileMode` from three octal digits for owner, group and other, testing each digit's bits one by one. Right now the 1 bit turns on the Read flag and the 4 bit turns on the Execute flag, in all three blocks. That is backwards: in an octal mode, 4 is read, 2 is write and 1 is execute. A 7 still comes out right because all three bits are set, which probably hid the bug. A 6 becomes write plus execute, and a 4 becomes execute-only. A directory meant to end up as 766 therefore gets group and others without read.

The fix is to swap the flags under the 1 and 4 checks in each of the owner, group and other blocks. The 2 check stays untouched and probably already maps to write correctly. Every bit test keeps its own condition, so combinations such as 5 (read plus execute) follow from it. I should check other callers of this helper in case any passed swapped digits to work around the bug. A test should create a directory through `CreateDirectoryEveryoneFullControl` and assert that `stat` reports exactly 766, which fails under the current mapping.